The activities compare results against bare magic numbers. Activity result codes are cast to int and matched against -1 and 0. Service responses are checked against 1 and 402. Readers cannot tell what each number means, and a mistyped value would go unnoticed. The checks should read by meaning, with no change in behaviour.

In OnActivityResult, this activity casts resultCode to int and switches on -1 for success and 0 for cancel. Those are the Android values behind Result.Ok and Result.Canceled, so I can switch on the Result enum directly and drop the cast. The web-service callback checks ServiceResultType == 1 to store the UniqueId. The other activities do the same with 1, and with 402 for an unverified email. I want a named ServiceResultType enum holding Success and EmailNotVerified. Its values must match the integers the server sends, or every check silently flips.

MelvadorServiceResult.ServiceResultType probably stays an int because it is deserialized from JSON. Converting it to the enum would change how unknown codes behave, so for now each comparison casts the enum to int. Every literal 1 and 402 check across the activities should move together, and I should update the comments that mention "ServiceResultType of 1". A test should pin Success to 1 and EmailNotVerified to 402, and confirm that Result.Ok and Result.Canceled still route to the same branches as before.